Across the analyzer driver's standards, the "Query MER RMS Compensated Overall" result comes back as true/false instead of a number. The command it sends, READ:…:MER:OVER:RMS:COMP?, returns the compensated overall RMS MER in dB. This affects EuroDOCSIS 3.0, the 3.0 double-channel extension, D30J, J.83 QAM and D31D. Users reading `RMSCompensatedOverall` therefore cannot get the measured value. It should return the MER as a double, like `RMSEqualized` and `Peak` already do. The docs should describe it as a measurement, not a validity flag or a compensation switch.

In this file, attribute 10 (ED30) and attribute 81 (D30D) are declared as `AttrDataType.Boolean` with a default of false, while the neighbouring attributes 11 and 82 ("RMS Equalized") are `Real64` with a default of 0.0d. All four query the same kind of command, and the instrument answers the `:COMP?` one with a number. The Boolean declaration makes the value come back as true/false, not the dB figure. The public properties call `Core.GetAttributeBoolean`. One interface doc even invents a meaning, saying true means the compensated value is valid and false means RMSEqualized is valid. The summary also says it returns NAN, which no boolean can. That contradiction suggests the type is the mistake, not the name.

One option is to leave the Boolean attribute and add a separate numeric one. That would keep a misleading attribute and split the API. I'd rather change these entries to `Real64` with a default of 0.0d, matching the equalized entries. This file covers IDs 10 and 81, and the same fix is needed for 154, 225 and 299 elsewhere. Each `RMSCompensatedOverall` property, and each interface that declares it, changes from bool to double and reads through `GetAttributeDouble`. This is a breaking change for callers who treated the value as a bool. That is acceptable because the bool never carried the measurement. The comments that explain the "Boolean despite the name" oddity should go or be rewritten, including the note on `MERCompensationEnabled`. Any other caller that compares the result to true/false still needs a look.

A test should pin the parsing path. It should set instrument answers such as "34.5" for READ:D30D:MER:OVER:RMS:COMP? and "36.25" for the JQD command, then assert that the properties return exactly those doubles. That proves both the attribute type and the getter changed together.